In several API controllers, local variables have names that don't match what they hold. Response objects are called `create` even though nothing gets created. A draft report is just `report`, and a list of technicians is named `examinations`. Rename these locals so they describe their contents, and keep the behaviour and the responses exactly the same. Readers should stop being misled.

The cassette slide controller builds DTOs in two places, and both are stored in a variable named `create`. One is a CassetteSlideSearchResponse that gets added to the `res` list inside the search loop. The other is a GetCassetteSlideByCodeResponse that is returned wrapped in `Result`. Neither of them creates anything. The name reads like a leftover from a create endpoint and suggests persistence that doesn't happen. I'll rename the loop-scoped one to `slideResponse` and the single-lookup one to `response`. The second can stay generic because it is the only response in that method.

This is a pure rename within local scopes, so nothing about serialization or API output changes. The one thing to check is that each new name doesn't collide with another local in the same method. For example, `response` must not already exist in that action, and each scope should have no other use of `create` left behind. The same cleanup goes across the other controllers: `group`→`filter`, `report`→`draftReport`, `markType`→`markTypes`, `code`→`uploadToolCode`, `examinations`→`technicians`. No new test is needed. Existing endpoint tests should pass unchanged, and a successful compile confirms every reference was updated.